When the device clears the app's cache between runs, a previously chosen tileset or background that was downloaded into that cache is gone. On the next start the app should still honour the user's choice: show the default at first, then fetch the chosen asset again and display it, putting it back in the cache. Without this, the player's chosen appearance silently breaks after a cache wipe.

The options tests check that picking a tileset or background downloads it into the cache and that it survives a plain Restart, which quits the host and starts it again against the same data directory with the cache intact. None of them covers the case where the OS has emptied the cache directory while the app was not running. In that situation the saved choice still names, for example, the alphabet tileset or ScBackground-03, but the file behind it is missing, so startup probably either falls back for good or fails to load. What I want is for startup to notice the missing file, show the default for the moment, and start a new download of the chosen asset, then swap it in once the download finishes.

I'll add a small StartWithoutCache helper next to Restart that runs "quit", deletes the cache folder under data, and starts again. The tileset test uses it in place of its final Restart. After "wait 1" it expects "images tileset alphabet tile 14.5x21 texture 16x16" and the 4x png back in the cache. The background test gets the same check before its existing Restart, so it also covers that the fetched-again file survives a normal restart. The "wait 1" lets the asynchronous fetch complete. Startup code in other files has to start that download itself.